When a font style entry's FontPath has no Resources folder in it (for example "Font/main.ttf"), initializing the text data pool should not fail. That entry should just end up with no font, and the other styles should load normally. Please also add test coverage for this case so it stays that way.

GetFontByKey caches fonts by path in DictinoaryFont and also stores null results, so a missing font is only looked up once. It calls ContainsKey on the dictionary with the key right away. When a font path has no Resources segment, the key that reaches this method is probably null, because the path is converted to a Resources-relative form somewhere upstream. I still need to confirm that in the caller. A dictionary lookup with a null key throws, which would break initialization of the whole text pool. The simplest fix is to return null at the top of GetFontByKey when keyPath is null. I could handle it in the caller instead, but guarding here keeps every caller safe. A null key also can't be cached anyway, so returning early loses nothing. I'll update the doc comment to mention this.

For the test, I'll add a "nofolder" entry to the fixture's fontstyle.json with FontPath "Font/main.ttf". The init test should then assert that TextDataPool["nofolder"].TextFont is null. That pins down two things: initialization survives the entry, and the entry exists with no font. The existing title and nomessage assertions should keep holding.